On the supervisor Comms setup screen, the Ethernet protocol row shows text only for SCPI and DPI142_150. When the instrument is set to the DPI141 protocol, the row keeps whatever it showed before, which misleads the user. It should show the DPI141 protocol name.

Right now GetData asks Program.MyInstrument.GetEthernetProtocol() for the protocol and writes a localized string into PEV.sData[i_protocol] only when it is SCPI or DPI142_150. Every other value leaves the slot as it was, so a DPI141 setting shows stale text, probably the last protocol shown. I'll add a third branch for ePROTOCOL.DPI141 that reads "ID_DPI141" from DView.CurrentLanguageTable, matching the two branches already there, and update the comment to list three protocols. I'm keeping the if/else chain rather than switching to a switch statement or a general lookup, because the change is small and other protocols should still keep the previous row data.

The language tables need an "ID_DPI141" entry in every language. The existing cast to string on the indexer suggests a missing key would come back null rather than text, so that still needs a look. A test should set the protocol to DPI141 and check that the row shows the localized DPI141 text, then switch between SCPI and DPI142_150 and back to confirm the row updates each time.